This is a small readability cleanup in the native hatch association code, with no change in behavior. Two local names are hard to follow. The world-to-plane matrix gets its own throwaway variable, but it is used only once, when computing the elevation. The count of the new hatch's id in a source's persistent reactor list is called `hasHatch`, which reads like a yes/no flag even though the code compares it against zero and one. The elevation, the duplicate-link failure and the add-when-missing logic should stay exactly as they are.

Right now the code takes the first boundary curve's start point and stores `Matrix3d.WorldToPlane(normal)` in a local `wtp`. It transforms the start point by that matrix and uses the Z value as the elevation for a non-associative measuring hatch. `wtp` is never used again. Later, for each retained source, the code opens the entity for write and reads its persistent reactor ids. It counts how many equal `hatch.ObjectId` and stores that count in `hasHatch`. It fails with NATIVE_HATCH_MISMATCH if the count is above 1, and calls AddPersistentReactor only when the count is 0.

Neither name does real harm, but both cost the reader effort. A local that is used once makes you look for a second use that does not exist. A name like `hasHatch` suggests a boolean, so `hasHatch<=1` looks odd until you notice it is a count. That count is the core of the rule the comment states: two or more existing links fail, none adds one link, and exactly one is left as it is. The name should say it is a count, and `links` does that.

I will inline the matrix call into the elevation expression. A shared helper or a stored matrix would only pay off if the matrix were needed again, and it is not. I will rename `hasHatch` to `links` and leave the comparisons `<=1` and `==0`, the message text and the error code as they are. I am not turning the count into `Any`, because the duplicate check needs the actual number of links. The surrounding comments already describe the elevation and the reverse-link rules in words, so they need no edits.

Both names are local to their blocks, and the reactor count is scoped inside the `using`. Nothing else in the file should refer to them, though I will check that nothing later reads `wtp`. Existing tests should still pass unchanged. The cases they should pin down are these: the elevation for a normal along the Z axis equals the start point's Z, for example 7 for a start at (3,4,7). A source with no reverse link gains exactly one. A source with one link is left untouched. A source with two links fails with NATIVE_HATCH_MISMATCH.